On the theme search result screen, a user can open a related theme from the current theme's detail, and its symbols load into the same list. If the user then runs a refine on that list, for example by picking an amount range, the refine is applied to the page's original theme rather than to the related theme being shown. The result is the wrong symbols. Refining should always act on the theme whose list is on screen, so that filter and sort results match what the user is looking at.

Today `_reqQp` starts as `ThemeID={theme.key}` in the constructor. When a related theme is opened, the related-theme handler sets `_reqQp` to `ThemeID={themeObj.id}` and loads those rows. But `_evtRefineExec` resets `_reqQp` to `ThemeID={theme.key}` on every run, using the original `theme` field, before adding the amount filter and sort terms. The reset is there so that earlier refine terms never pile up. The side effect is that the related theme's id is thrown away, and the refine quietly switches back to the page's own theme.

I considered rebuilding from `_currentTheme`, but the related-theme path keys its request on `themeObj.id` rather than `.key`. Rebuilding from a theme object would mean guessing which field applies in each case. It is simpler to keep a separate base string, `_themeQp`, that holds the shown theme's bare query. The constructor sets it from `theme.key`, and the related-theme handler sets it from `themeObj.id`. Each refine then copies `_reqQp` from `_themeQp` and adds its terms. This keeps the "rebuild from scratch" property, because `_themeQp` never carries filter or sort terms, and it follows whichever theme was opened last. The stale comment in the constructor about refines always using the original key has to go. If a second related theme is opened after that, `_themeQp` is simply overwritten, which is what we want.

A test should open the related theme through `FirstThemeCmd` and check its rows. It should then open the refine view, pick an amount range that excludes the related theme's only symbol, and run the refine. It should assert that the result count becomes zero. Before the fix, the original theme's symbols would be refined instead, so the count would probably not be zero.